The turret script for the Micheline gun carries small code-quality warts that IDE analyzers and compiler hints flag. A lambda parameter reuses the name of the list it filters, which reads as shadowing and is confusing. Each bullet spawn also casts an already-typed instantiation result to GameObject. Related scripts have the same kind of noise, such as doubled self-assignments and redundant numeric casts. The goal is to silence these warnings and make the code easier to read, with no change in gameplay behaviour.

In MichelineGun, the cleanup step calls targets.RemoveAll with a lambda whose parameter is also named targets. Inside the predicate that name refers to a single element, not the list. It works, but it shadows the field and makes the null check look as if it compares the whole list to null. I'll rename the parameter to target, the name for one element. The surrounding Contains(null) guard and the loop that follows stay as they are.

The three firing paths each instantiate BulletPrefab at a BulletSpawn position with a LookRotation toward a target, then append "as GameObject". With the generic Instantiate overload, the result is already typed to match the prefab's field type. Since BulletPrefab is probably declared as a GameObject, the cast is a no-op, and it could hide a null if the type ever stopped matching. I'll drop the cast in all three places. I won't switch to instantiating the MichelineBullet component directly: that would change the prefab field's type and the serialized reference in the inspector, which is outside the goal of a warning cleanup.

The same pass touches sibling scripts. BombaSkrat has the same redundant cast. Unit and CashMachine assign the scene name to currentScene twice in a chained expression. PrisonerManager casts HP and MaxHP to float explicitly, where the implicit conversion already suffices. None of these changes alter behaviour. A check should confirm that bullets still spawn at BulletSpawn[0] and BulletSpawn[1] with the same orientation and target. It should also confirm that destroyed targets are still pruned from the list before the loop runs, and that the scene name and HP ratio come out the same as before.